The planner flags shuttle routes the wrong way round on the destination side. A route is marked invalid when its destination building can accept the item as output, so good routes show the "missing building instance or incompatible item" warning and bad ones pass. The per-unit missing-inputs count is also off: it counts every declared input, including items that are not solid, and treats any touching route as a supply even if that route is invalid. The count should cover only solid inputs that lack a valid route into that unit, so that warnings and per-machine figures can be trusted.

Route validation builds a single `invalid` flag from several conditions: both endpoint nodes exist, both units are within the node's count, `RouteCompatible` holds, and the route set allows shuttling on both ends. The source end is checked as `!routeSet.CanShuttle(..., "input")`, but the destination end has no negation, so a route is invalid whenever its destination can shuttle the item as output. That is the cause of the inverted warnings. The fix is to negate the destination check so it mirrors the source check. Because `invalid` feeds later logic, such as the dispatcher reachability pass that skips invalid routes, fixing this also changes which routes that pass walks over.

The missing-inputs figure is the second problem. Today it takes the node's `inputs` array and counts entries for which no route in `touching` targets this node, this unit and this item. The comment above it even says non-solid items are included. Fluids and other non-solid inputs cannot arrive by shuttle, so they always show up as "missing". An invalid route also satisfies the check, because only the id, unit and item are compared. I want the count limited to solid inputs with no valid route into this unit. I'll move that test into a small counting object. It holds the `touching` routes, the `slots` dictionary that the surrounding code fills through `Inc`, and a matcher that knows the unit and the shuttle group and can reach the engine to look up item properties. This follows the same pattern used elsewhere in the engine, where inline lambdas are being replaced by small query and matcher objects such as the node/item query in the fuel-demand code. It keeps these predicates readable and reusable instead of growing an already long inline expression.

I'll restructure the dispatcher reachability check the same way. The local recursive `reaches` closure becomes an object that holds the `visited` set and a start descriptor carrying the route and the route set. The title lookup for the error message uses that descriptor's start-node match instead of repeating the id comparison. The `visited.Add` guard must stay as the first step, so cycles among routes still end and each node is expanded at most once. The rule that invalid routes are not followed must also stay. The message text stays the same.

Edge cases I have to keep in mind:
- A node with no `inputs` array still yields zero.
- Nodes that are not `perItem` still report null.
- An input whose item cannot be resolved as solid should probably not count as a missing slot.
- A unit with several routes for the same item must count once, not per route.
- Whether anything in the shared `slots` tally needs reading by the new counter still needs a look, since `Inc` writes to it within the same loop.

Tests should cover these cases:
- A route whose destination accepts the item as output is no longer flagged, and one whose destination rejects it is.
- A dispatcher route cycle ends without errors when a valid path exists.
- A machine whose inputs include a fluid does not count the fluid as missing.
- An invalid route into a unit does not count as supplying that input.
- A solid input with a valid route into a different unit of the same node still counts as missing for this unit.